The whiteboard tests check freehand strokes and confirmed shapes. They do not check that a confirmed text box, which reaches the page as a picture, actually lands there. They also do not check that cutting a selected region blanks it and that undo restores it. Regressions in either would go unnoticed.

The existing tests drive the whiteboard through helpers like Stroke and Inked, call wb.setWhiteboardUsing(0), and then inspect page pixels. They also watch an undoEnabled flag. Two paths have no test. The first is AddImage, which the text tool probably uses to hand its rendered box over as a bitmap. The second is draw_select_region_empty, the cut operation. I want one test for each, written in the same style as the others.

For the picture test, I fill a 40×20 bitmap with solid red and place it at (100,100). I assert that undo becomes enabled. After flushing with setWhiteboardUsing(0), I assert that pixel (120,110) is red and that (160,110), just past the picture's right edge, is not inked. That pins both that the picture is placed and that it is not drawn wider than given. For the cut test, I stroke a horizontal line from x=50 to 350 at y=150 and cut the 100×100 region starting at (150,100). Then (200,150) must be blank while (100,150) keeps its ink, so only the region is cleared. After MenuUndoClick, (200,150) must be inked again.